Deleting a reversed slice with step -1, like del lst[5:2:-1], from a wrapped .NET list removes the wrong items. The host passes start as the highest index of the slice, but the fast path treats it as the lowest. Items outside the slice get deleted, or the call fails near the end of the list. The same path in every generated list wrapper needs to delete exactly the requested items.

In MpRemoveItems, the step == -1 branch calls RemoveRange(start, length) on the PstItemCategory list. That deletes length items going upward from start. For a reversed slice, the host has already resolved start to the highest index and walks down from it. The items to delete are really start - length + 1 through start. So the current code removes a block that starts at start instead of ending there, sharing only index start with the intended one. When start is near the end, that block runs past Count and RemoveRange throws. The doc comment carries the same wrong assumption. I'll make the branch compute the low bound as start - length + 1 and keep the single RemoveRange call. That stays faster than sending step -1 through the per-item RemoveAt loop in the else branch. I'll also reword the summary to say the block ends at start.

The same fast path recurs in the other generated list wrappers: the Appointment, AmpImage, PropertyDescriptor and Google Range lists and a couple more. Each needs the identical fix. Their comments that call start the lowest index need correcting too. A length of 1 must still remove exactly index start. Tests should delete reversed slices, both mid-list and ending at the last element, and compare the results with Python semantics.